The shop grid code is harder to read than it should be. In the method that fills the nine item slots, the value that maps a slot to an entry in the hat, gloves or shoe data is named `Count`. It reads like a quantity, sits right next to `ItemCount`, and is compared with `RealGlovesNum` and `RealShoesNum`, which really are counts. The tab switch that shows or hides the random hat draw also makes a redundant `.gameObject` hop. I'd like both cleaned up so the code says what it means, with no change to what the shop shows or does.

The slot-filling loop walks `AllNineItems`. For each slot it computes `i + CurrentPage * 9` and turns the slot on only when that value is below `ItemCount`. It then switches on `CurrentShopType` to set the sprite and the overlays. A locked hat shows only the lock child. A locked glove or shoe shows the video counter child and its `CurrentVideoCount/VideoCount` text, but only when the value is below `RealGlovesNum` or `RealShoesNum`. The computed value is always used as a list index, into `HatDatas`, `GlovesDatas` and `ShoeDatas`. The comment above it already calls it a data index, with the example that slot 4 on page 2 is item 22.

The problem is only the name. `Count` is an index, yet it is compared against `ItemCount` and the `Real*Num` limits, which are counts. A reader can easily take `Count < RealGlovesNum` as comparing two quantities, when it actually asks whether this entry's index falls inside the real gloves range. I'll rename it to `DataIndex` to match the wording of the existing comment. A bare `index` would be too easy to confuse with the loop's `i`, which is a slot index.

I could go further and pull the gloves and shoe branches into a shared helper, since they are nearly identical. I'm not doing that here. This is a pure readability pass, and keeping the branches as they are makes it obvious that every condition, overlay child and text format stays the same. The comments about hats being won by draws and about entries past `RealGlovesNum` or `RealShoesNum` showing no overlay stay as they are, because they still describe the code.

In the tab switch, `Random.gameObject.SetActive(...)` becomes `Random.SetActive(...)`. Since the direct call has to compile, `Random` must hold a `GameObject`, so `.gameObject` just returns the same object and the call does nothing extra. The true/false pattern stays: on for the hat tab, off for gloves and shoes. The field name `Random` probably hides `UnityEngine.Random` inside this class. Any random call added to the class later would need the fully qualified name, which is how the other scripts already write it. I'm not renaming the field, because it is probably wired in the inspector and a rename could drop that reference.

The same kind of tidying is going on across the project at the same time: unclear local names in the camera, diamond-burst and level-strip code get descriptive ones, and redundant `.gameObject` calls on shoe objects go away. Inside this file, the rename has to reach every use in the loop: the `SetActive` guard, the `continue` check, all three sprite lookups, the locked checks, both `Real*Num` comparisons and both video-count strings. A missed use won't compile because `Count` will no longer exist, so the compiler finds any stragglers for me.

Behaviour should not change, and a test should confirm that.
- Paging: with zero-based pages, slot 4 on page 2 still shows entry 22.
- Hidden slots: any slot whose data index is at or above `ItemCount` stays hidden.
- Hats: a locked hat shows only the lock.
- Gloves and shoes: a locked glove or shoe below its real limit shows the counter with the right text.
- Entries past the real limit: these show neither overlay.
- Random draw: switching tabs shows the random draw button only on the hat tab.